The scan log stores the wrong values in its date and time columns: the time lands in tDate and the date in tTime, so logged detections read backwards. Each value should go in its own column. System-folder lookups should also stop depending on the My namespace.

When a detection is logged, the row-building code puts DateTime.Now.ToLongTimeString into tDate and ToShortDateString into tTime. Anything that reads those columns therefore shows a time where a date belongs, and the reverse. I will swap the values rather than rename the columns. Other code probably reads tDate and tTime by name, so the names should stay as they are. A test should log one detection and check that tDate parses as a date and tTime as a time.

The system32 path for the process scan comes from My.Application.GetEnvironmentVariable("windir"). I am moving it to Environment.GetEnvironmentVariable so it follows the frmLocate picker, which now gets Desktop and Program Files through Environment.GetFolderPath. If windir is somehow unset, the path now ends up as just "\system32", where before My.Application.GetEnvironmentVariable threw an exception. The picker also clears nNewSelectDisk every time it loads, so closing it without OK returns "" and not an old target.